SignInTests leak state between test cases. A sample built with the server option sets the ADODB_SQLSERVER_DIR environment variable, and a later sample built without the server option still sees that old value. Tests then depend on the order they run in. Each sample should start with an environment that matches only its own server choice.

Right now NewSample sets ADODB_SQLSERVER_DIR only when Server is true, pointing it at the Sql folder under the fresh temp directory. When Server is false it never touches the variable. Environment variables are process-wide, so after any server-backed sample has run, every later non-server sample inherits the path from the earlier run. Whatever reads ADODB_SQLSERVER_DIR, probably the fake ADODB layer, may then try to reach a stale folder, or act as if a server is set up when the configuration passed an empty server name. That makes results depend on test order.

I want the variable set on every call: to the new Sql directory when Server is true, and cleared by passing Nothing when it is false. LayOnServer still runs only for server samples. Assigning both branches is simpler and more reliable than adding teardown that resets the variable, because it doesn't rely on cleanup running after a failed test. A test should run a server sample and then a non-server one, and check that the second one sees no ADODB_SQLSERVER_DIR.